The native interop class is getting hard to maintain. The same Win32 style and flag values are declared once at class scope and again as locals inside several methods, sometimes under different names or integer types, so a typo in one copy would go unnoticed. The rectangle struct used with GetWindowRect and the DWM frame query has cryptic one-letter field names, and one local variable name no longer describes what it holds. I want a single source for each constant and readable names throughout, with window detection, frame measurement and host creation behaving exactly as they do now.

The class already declares GWL_STYLE, GWL_EXSTYLE, WS_POPUP, WS_EX_TOPMOST, WS_EX_TOOLWINDOW, WS_EX_LAYERED, WS_EX_NOACTIVATE, LWA_ALPHA, SWP_NOACTIVATE and SWP_SHOWWINDOW at class scope. Yet CreateHost declares its own copies of most of these, some renamed (exTopmost, exToolWindow, exNoActivate), and adds exTransparent. IgnoresOverlay has its own WS_EX_TRANSPARENT, WS_EX_LAYERED and LWA_ALPHA, and Windows() has its own GWL_EXSTYLE and WS_EX_LAYERED. These locals hide the class-level names, so a reader cannot tell which copy is in effect, and the values could drift apart without any warning.

My plan is to make the class-level block the only definition. The one value it lacks is the transparent extended style, so I add WS_EX_TRANSPARENT as 0x00000020u next to the other extended styles. Then I delete the duplicate locals and point the CreateWindowEx call at the shared names. I keep locals that nothing else uses, such as WS_VISIBLE, WS_CHILD, SWP_NOZORDER, DWMWA_CLOAKED and GW_OWNER, inside their methods. Moving those up would only clutter the shared block.

The integer types need care. In IgnoresOverlay and Windows() the local WS_EX_TRANSPARENT and WS_EX_LAYERED were long, and the shared ones are uint. In IgnoresOverlay, ex is a long, so `ex & WS_EX_TRANSPARENT` widens the uint to long and gives the same result for these low bits. I still need to check every use of WS_EX_LAYERED inside Windows(), because the code that reads the extended style is not part of this refactor. Mixing uint with a long or an nint should compile and behave the same. Mixing it with an int could produce a compile error or a different operator overload, so that spot needs a look.

The struct R has fields L, T, Ri and B. I rename it to NativeRect with fields Left, Top, Right and Bottom, in that order. The order matters more than the names, because the struct is marshalled through GetWindowRect and DwmGetWindowAttribute as a Win32 RECT, which is left, top, right, bottom. The old fields follow the same order, so the layout does not change. I need to avoid copying the neighbouring struct, whose fields run Left, Right, Top, Bottom. I also update the Rect property, both extern signatures, and the Marshal.SizeOf call in Frame. Any caller elsewhere that names R would break, but the compiler will report it.

Two smaller cleanups go with this. NonCollecting spells out System.Collections.Generic.HashSet, but List<> is already used unqualified in the same class, so the namespace is imported and the short form works. In the enumeration callback, overlayClass holds the result of Class(h), which is just a window class name compared against "Progman", "WorkerW", "#32770" and the rest. I rename it to className so the name says what it holds.

Behaviour should not change, and the tests should prove that. Marshal.SizeOf<NativeRect>() must stay 16, and the Rect property must still clamp a negative width or height to zero. IgnoresOverlay must return the same answers for a transparent style, for a layered window whose alpha is below the threshold and that has LWA_ALPHA set, and for a layered window whose attributes were not read. A smoke test of CreateHost should check that the created window still has the topmost, transparent, tool-window, no-activate and layered extended styles.